When an adjustment is counted, scanning the same item in two different bins merges both scans into one entry. The quantities then end up recorded against a single bin. Each bin should keep its own adjustment line, for example 5 in A-01 and 3 in A-02, so that the stock saved per bin matches what was actually counted on the shelf.

In FormAdjust, HandleItemScaned looks for an existing entry in _currentAdjustments that matches the scanned item name (ignoring case) and the current adjustment type. If it finds one, it merges the new scan into it. The bin is not part of that match, so a second scan of the same item in another bin folds into the first bin's entry. The fix is to add the bin to the lookup: compare p.FromBinName with userControlScan.BinValue.BinName. An add and a deduct stay separate as before, and now so do two bins. The code comment should say this too. Rescanning the same item in the same bin with the same type should still merge. The bin comparison is plain equality, not case-insensitive like the item name. Whether bin names can differ only in case still needs a look.

For the test, I drive FormAdjust through the scan control. I pick bin A-01, scan Widget Small with qty 5, switch to A-02, scan it with qty 3, then go on to the pending list. The test should assert that two saved lines come out, "ADD:Widget Small:A-01:5" and "ADD:Widget Small:A-02:3", not one merged line. There is also a change in the scan control: when auto-scan is off, a scan triggered by the button now passes calledFromScanButton. That is probably what lets the buttonScan click in the test register the item.